Every time the pointer hovers over the Add New, Save, Exit, Cancel or Search buttons on this form, a fresh tooltip object is created and never released. Hovering repeatedly piles these up for the life of the form. The buttons should keep their same hint text, but hovering should no longer leak tooltip objects.

Each MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel, btnSearch) builds a new ToolTip and calls SetToolTip on its button. A ToolTip is a component that holds a native window and hooks the control. Nothing disposes it or keeps a reference to it, so every hover adds another live instance. Several tooltips can also end up attached to the same button. The fix is one ToolTip for the whole form, held in a readonly field, that every handler reuses. Calling SetToolTip again on one ToolTip just replaces that control's text, so repeat hovers cost nothing. A single instance also serves all five buttons, since it keeps text per control.

I could instead set the tooltips once in the constructor or Load and drop the hover handlers. That would mean touching the event wiring, which probably lives in the designer file, so I'm keeping the handlers and only changing where the ToolTip comes from. The field is not added to the form's components container, so disposal of the form may not reach it; that is worth a look. To test, hover each button many times and check that the shown text still matches (for example "Save(Alt+S)") and that the handle count stays flat.